The X-axis setup in PivotGraph does not fit the class as it is now. It decides whether to draw generated "Node n" labels by comparing CurrentMemberNode with a CurrentMemberGraphType value, which is the wrong member to check. It reaches the graph data through repeated casts of Data. It also turns each data label into text with CStr instead of using the label's own value. The axis should pick the label style from the graph's type and show each point's real label text, so category charts can be read and scrolled.

SetAxisXForGraph has two branches. When the graph is of the MultipleDataSerie kind, it fills AxisX with value labels reading "Node 1", "Node 2" and so on, one per data point, starting from Min 0. Otherwise it fills the data index axis with the data's own labels. It then sets up a scroll bar running from 0 to DataPoints + 1. For certain chart types, XYPlot and Step among them, it fixes the axis range from 0.5 to DataPoints + 0.5.

The branch choice is wrong today. It compares Me.CurrentMemberNode with CurrentMemberGraphType.MultipleDataSerie. CurrentMemberNode looks like a node, not a graph type, and the value it is compared with is a graph type. The member that holds the graph's kind is probably Me.Type, so I will test Me.Type instead. After that, only MultipleDataSerie graphs get generated node labels, and every other type falls through to the data-label branch. This matches the method's own comment that only this graph type uses "Node n" labels.

Every count and label read goes through DirectCast(Data, PivotGraphData). That repeats the same cast about ten times, and it throws InvalidCastException if Data ever holds something else. The class probably already has a typed PivotGraphData member for this. Using it everywhere keeps the method consistent with the rest of the class and removes the scattered casts. I could cache the cast in a local variable, but that would still depend on the untyped Data member. I will keep the typed member and check that it really returns the same object Data holds.

The label text is a real bug. CStr(DataLabels(i)) converts the whole element. If the elements are objects rather than strings, which the code suggests, CStr probably either throws or yields the type name, so the axis shows nonsense. Reading DataLabels(i).Value gives the intended text. I still need to check whether Value can be Nothing. If it can, the label shows as blank, which is acceptable but worth knowing.

The existing guards should keep working. If DataLabels is Nothing or empty, blnDisplayDataLabels stays False, no labels are added, and the scroll bar is still configured. If there are more points than labels, the `i < Count` check skips the extra points. Labels beyond DataPoints are never reached. With zero DataPoints the "Node n" loop adds nothing, the scroll bar Max becomes 1, and the fixed axis Max becomes 0.5. The 1-based NumericValue (i + 1) still lines up with those ranges. Other files written against the same older design are being left out of the build, so I should also check for other callers of CurrentMemberNode or casts of Data in this partial class.

A test should cover several things. A MultipleDataSerie graph with, say, three points should get labels "Node 1" to "Node 3" at values 1 to 3. A graph of another type should get its label text from each label's Value. When there are fewer labels than points, only the first points are labelled. With Nothing or empty DataLabels, the axis has no value labels but the scroll bar Max is still DataPoints + 1. For XYPlot and Step, the axis should run from 0.5 to DataPoints + 0.5 with AutoMin and AutoMax off.